Two behaviours are not covered by tests, so they can break silently. A freshly loaded background-music player should start song 0 on its very first play request. On the stage select screen, pressing Down from stage 5, with the seven-entry availability array the screen expects, should wrap to stage 1. Both need regression tests.

The music test now only checks that something is playing after a stage starts and that the active song is longer than five minutes. It never checks a newly constructed Bgm. My guess is that Bgm remembers the last song number and skips a request that matches it. If the default is 0, the first Play(0) on a fresh instance would do nothing. So the test builds a new Bgm, loads it through p.Game.Content, calls Play(0), and asserts that MediaPlayer's active song is the same object as element 0 of its private bgmstage array. It then stops the shared bgm and advances one frame so later tests don't start with music running. The fix itself probably belongs in Bgm and still needs a look.

For stage select, I enter password 4434 and wait until the mode is Select. I set selectNum to 5 and press Down for a single KeyInput update, then release it. Then I call Update with a seven-element bool array, and the test pins selectNum to 1. The old local SelectStage(3) call becomes p.SelectStage(3). I need to check that this helper exists on the shared harness.